The test suite carries two near-identical private test doubles for IProgress: a `SyncProgress` in the translation tests and a `Progress` in the model tests. Both exist only so progress reports are recorded synchronously, not posted to a captured context the way `Progress<T>` would. I want a single shared helper used by both tests, so the duplication goes away and the intent is documented once.

Right now the translation test defines a nested `SyncProgress` that wraps an `Action<TranslationProgress>`. It passes that into `DocumentTranslator.TranslateAsync` and then asserts the completed counts are exactly 1 then 2. The model test has its own nested `Progress` class doing the same for `DownloadProgress`, and it asserts that the last stage is "下载完成". These asserts depend on reports landing in the list on the calling thread before the awaited call returns. The framework's `Progress<T>` posts through the synchronization context, so it could leave the list incomplete or out of order. The name `Progress` in the model tests also reads like that framework type, which is misleading.

I'll add one generic `Reports<T>` implementing `IProgress<T>` to the shared test helpers file, next to `Handler` and `TempDir`. It gets a short comment saying it reports on the calling thread, unlike `Progress<T>`. Making it generic covers both payload types, so there's no need for two more wrappers. Both tests switch to `Reports<TranslationProgress>` and `Reports<DownloadProgress>`, and both nested classes go away. The assertions stay as they are. If they still pass, that confirms the helper behaves the same as the classes it replaces.